The compose form's height cap must always come from the right screen: the screen its anchor sits on, or Outlook's own screen when the anchor has no position on screen yet. The file also carries namespace imports it no longer uses and should be tidied.

Before sizing the compose form, the code tries to find the anchor's position on screen. `screenPoint` is only set when `PresentationSource.FromVisual(anchor)` is non-null, and an `InvalidOperationException` is swallowed, so it can still be empty. That nullable point goes straight into `ScreenBounds.WorkAreaFor`, which then silently decides what an empty point means. `ComposeFrame.MaxHeight` is set to the work area height less 30, but never below 240, so the wrong monitor gives a wrong cap. `ScreenBounds` does fall back to `OutlookWorkArea` for a null point. Even so, I want the choice visible at this call site, so I branch on `HasValue`: I pass `screenPoint.Value` when there is a point and ask for Outlook's work area when there isn't. That way the code does not hide the fallback inside the helper.

While I am in this file I also drop the imports for `Attachments`, `Favourites`, `Indicators`, `Jobs`, `NewEmail`, `Tasks.Board` and `Tasks.Requests`. They probably became unused as code moved out, but the build must confirm that.

A test should check two cases. With a disconnected anchor, the cap should equal max(240, Outlook work area height − 30). With an anchor on a second monitor, the cap should use that monitor's height.